Shop item rows are reused across refreshes, and each refresh gives a reused row one more click handler. After a few refreshes, one click on an item runs OnItemLineClick several times, some with stale item data. A click should act exactly once, for the item the row currently shows.

When a shop row is set up, the code builds an EventDelegate that targets OnItemLineClick, with the row's data as its parameter. It then appends that delegate to the onClick list of the row's UIButton. Nothing ever takes the old delegate off. A row that survives several refreshes therefore holds one delegate per refresh, and a click fires all of them, including ones bound to data the row no longer shows. The existing comment even says so.

I could clear onClick entirely. That would also drop any handler other code attached to the same button, which is probably wired up elsewhere and still needs a look. So I'll remove only delegates whose target is this component and whose methodName is "OnItemLineClick", skipping null entries, then add the fresh one. A test should refresh the same row several times and check that one click invokes OnItemLineClick once, with the current data.